The racking code looks up the same control data under different kind names. This file reads rear racking through one name and the additional front and rear racking through others. Neighbouring code uses still other names for the same rear and additional values, and it does the same for yarn carrier, knitting-in-racking and column-cycle data. Anyone reading or changing this has to guess whether these names mean the same slot. A wrong guess fails silently, because missing values fall back to 0. I want every place to use one agreed name for each kind, with racking behaviour unchanged.

Here, when hasKeAdditionalNB is set and the machine type is mcType_t, the insertion info takes its additional front and rear racking from rowInKe using RackingDataKeAdditionalF and RackingDataKeAdditionalR. Further on, the absolute racking comes from the rear racking of the pattern row, or of the row before it, read with RackingDataR. Every one of these reads goes through GetOrDefault and ends in ?? 0, or gives (sbyte)0 when there is no row. The typed interfaces, IControlDataRackingRearValue and the two additional-value interfaces, already say which value is meant. Only the key names vary.

The risk is that these names probably drifted apart over time. If one of them does not resolve to the same kind the writers use, the lookup returns a default element and the racking quietly becomes 0, so no error appears. I want one name per value: RackingRearValue for rear racking, and RackingAdditionalFrontValue and RackingAdditionalRearValue for the additional beds. These names match the interface names, so the key and the type read as a pair. I could keep the old names as aliases, but that leaves the same guessing game in place, so every caller moves to the single name.

The same cleanup has to reach the other users. That covers the binding-off and insertion helper that excludes and reads rear racking, the needle-facing computation, and the expand-needle-actions unit. Those places also move the knitting-in-racking, column-cycles and yarn-carrier keys to their agreed names. In the yarn carrier case I need to keep slot mapped to Yci and carrier to Ycs, not swap them. After that, any remaining use of an old name in the project needs a search, and so do serialized or configuration data that might refer to kinds by name. That last point needs a look before I drop anything.

A test should set rear racking on a pattern row and on the row before it. It should then check that the absolute racking equals those values in each branch: own row for an absolute rule, previous row for a non-overwrite row, and previous row for the fallback. It should also check 0 when the row or the value is missing. For mcType_t with hasKeAdditionalNB, it should check that non-zero additional front and rear values reach insertInfo.